After deserialization, an endpoint descriptor in BriviNex.EasyOpc.UA loses its user identity, even though the URL parts come back. This loses credentials silently. Comparing or hashing an instance with no user identity can also throw. Deserialized descriptors should keep their user identity, and equality and hashing should work when it is absent.

The serialization constructor calls the base constructor, which restores the URL parts, then only checks that info is not null. Its comment even says the user identity is not restored. So UserIdentity stays null after a round trip. Equals then calls this.UserIdentity.Equals once base.Equals(other) has returned true, and GetHashCode calls this.UserIdentity.GetHashCode directly, so both throw NullReferenceException on such an instance, Equals only when the base comparison passes. I'll read UserIdentity back from info under the key "UserIdentity" as type UserIdentity. I still need to check that GetObjectData writes that same key. If it doesn't, GetValue will throw on deserialization.

Restoring the value alone isn't enough, because the property can probably still be null in other cases. So Equals will use object.Equals, which treats two nulls as equal and a null as unequal to a non-null. GetHashCode will use 0 for null so it stays consistent with Equals. Tests should cover a serialize/deserialize round trip that keeps an equal UserIdentity, plus Equals and GetHashCode on instances with a null identity, including null on one side only.